On the K1 voucher form under Mono, editing a saved voucher goes wrong in one case. The user adds an empty line, puts the cursor in its amount cell and presses Tab. The "Bạn có muốn lưu không?" prompt appears and Yes saves the voucher. Then the grid throws ArgumentOutOfRangeException, because the save has removed the line the Tab was moving into. The Yes answer should save exactly once and report success, and the grid should carry on without crashing, as it does on .NET. A test for this case is wanted too.

In IFS2008_DataGridView, SetCurrentCellAddressCore passes straight to the base grid when there is no m_cm, no current cell, or the m_cm count already covers the rows. OnCellLeave and OnRowLeave only forward to the base class when m_leftRow is null. On .NET, once CellLeave and RowLeave have fired, the grid stops the move (returns false) if the target cell no longer exists. Mono's grid goes ahead and enters it anyway. For K1 that is exactly what happens: CellLeave triggers the save, the save takes out the empty line, and OnCellEnter then hits an index that is out of range.

My fix is to remember the target address while the base call runs. After each leave handler, if the target column or row is now past ColumnCount or RowCount, I throw a private exception. SetCurrentCellAddressCore catches it and returns false, which is .NET's "move stopped" result. The saved target is restored in a finally block so nested moves, for example ones triggered by the save itself, keep their own target. I considered clamping the index inside OnCellEnter instead, but that would enter some other cell rather than stopping, and it would hide the difference from .NET instead of matching it. Using an exception is the only way to get out of the middle of the base call. The check only applies on the pass-through path, where m_leftRow is null.

The test saves PTT1 with 400000. It then goes into edit, adds a line, makes SO_TIEN of row 1 current with editing begun, and sends Tab through ProcessDialogKey. It pins the messages to exactly the prompt followed by "Cập nhật chứng từ thành công", one voucher, and an amount sum of 400000.00. It also cleans up the PTT1 rows before and after the run.